Interval values are displayed with days folded into the hour count, so a long interval shows hours with three or more digits. When a user types such a value back into the field, or edits and keeps it, it is rejected or misread, because hours above 99 are not accepted. Any number of hours should be accepted. Text left over after the seconds should be reported as a time error instead of silently ignored.

Right now the converter fills hour, min and sec by calling GetNumFromTimeString three times. Each group holds at most two digits, so hours stop at 99, and the range check enforces 0–99. The display folds days into the hour count, so a value the control shows cannot be entered again. There is a second problem: whatever text remains in intervalString after the seconds group is never checked, so extra characters are dropped without any error.

I don't want to change GetNumFromTimeString, since the two-digit rule still suits minutes and seconds. Instead I look for the first TimeSeperate. If it sits past position 2, I int.Parse everything before it as the hour and keep the rest, separator included, for the normal minute and second parsing. Otherwise the old path runs, so "5" and "5:3" behave as before. After seconds, any leftover text throws PropertyValidationException with StrErrTime. The hour check keeps only hour >= 0. I still need to check a few things. int.Parse can throw on non-digits or overflow. A long hour string with no separator now ends in the leftover error. The "hh" output format may not show hours above 23 as intended. Tests should cover "123:04:05", "5", "5:3", "12:30:45x", and a non-numeric long hour.